The code that builds the list of device update steps is harder to read than it should be. Each time it picks a firmware, configuration, display font, display image or license item, it casts the item twice: first to its own step type, then to the base step type. The flag in the sort by "Order" is called `hasChanged`, but it is true when a pass made no swap, which is the opposite of what the name says. I want this code easier to follow, with no change in which steps are chosen or in the order they run.

The code walks the package items in several loops. For firmware, configuration and display font it uses `IsAssignableFrom` on `item.GetType()` to find the first matching item, adds it and breaks. The configuration and firmware loops run in one order or the other depending on a branch. For display images and licenses it adds every match with no break. Each add casts the item to its concrete type, such as `DeviceUpdateStepFirmware`, and then to `DeviceUpdateStep`. The inner cast does nothing. The type check has already passed, and all that matters for the list is the base type. The extra cast also adds risk: the firmware hunk pairs a firmware check with a firmware cast, but a copy-paste slip could pair a check with the wrong cast and still compile.

My fix is to cast each item straight to `DeviceUpdateStep`. I keep the `IsAssignableFrom` checks exactly as they are, because they decide which items are chosen. I could replace each check and cast with an `is` pattern or `OfType<T>()`. But that changes how selection is written across several branches. I only want to drop the dead cast, so selection stays easy to check by eye. The `break` statements stay where they are, so firmware, configuration and display font still add only the first match, and images and licenses still add all matches.

The sort is a bubble sort by `Order`, and the comment says it keeps the package order for steps with equal `Order`. Each pass sets the flag to true, sets it to false on any swap, and repeats while the flag is false. So the flag really means "this pass found the list sorted", and `hasChanged` reads as the reverse. I rename it to `sorted` in the declaration, the reset, the swap, the `while (!sorted)` test and the comment. I leave the logic alone. Flipping the meaning so `hasChanged` is true on a swap would also work. But that means editing every assignment and the loop test, and a wrong edit would loop forever or stop too early. A plain rename cannot change behaviour. I keep the hand-written stable sort rather than a library sort, because the stability it gives matters here.

On edge cases: behaviour should be the same for every input. The checks are unchanged. An item that passes `IsAssignableFrom` for a derived step type is probably a `DeviceUpdateStep` as well, so the single cast still succeeds. I should confirm that each derived step type inherits from `DeviceUpdateStep`. A list with zero or one step never enters the swap branch, so the loop ends after one pass, as before. Nothing outside this method needs to change, because the method's name, signature and result stay the same.

A test should build a package with two firmware items, two configuration items, two fonts, several images and licenses, and `Order` values that include ties. It should check that only the first firmware, configuration and font are taken and that every image and license is included. It should also check that the final list is ordered by `Order`, with tied steps in package order. I should cover both branches that order configuration and firmware, since those branches are where the casts were copied.